When the sea obstacle spawner rolls a double-lighthouse layout, the two towers do not match. In the cases that should put one lighthouse in the centre lane and one in a side lane, the first tower stays at its spawn point instead of moving to the centre lane, so it can sit in the wrong lane or on top of the second. In every double layout, only one tower gets the randomly chosen size. Both towers should sit in their intended lanes at the same height and share one size.

In the lighthouse branch (objectRandom == 8), a roll of 3, 4 or 5 instantiates two towers, ligh and lighh, both at (randomx, 0.7f, z). For rolls 4 and 5, only lighh is moved afterwards, to chooseX[0] or chooseX[2] at height 0.518f. ligh is left at randomx and 0.7f, so the "centre plus side" layout really depends on wherever randomx falls, and it can overlap the side tower. After that, each branch picks l = Random.Range(0, 3) and sets only ligh's localScale, for example to 35. lighh keeps the prefab's scale. The roll 3 branch has the same scale mismatch.

The fix I'm making is small. In branches 4 and 5, I place ligh explicitly at chooseX[1] with the same 0.518f height that lighh uses, which matches what the layout is meant to be. In branches 3, 4 and 5, I copy ligh's final localScale onto lighh after the scale choice. Copying once, after the if-chain, is better than repeating the assignment inside each scale branch: it keeps the two towers in sync whichever branch runs, and it also covers a roll where no branch changes the scale. I'm also rewriting the comment above Random.Range(0, 7) so it describes cases 4 and 5, which it currently leaves out. Whether randomx still matters anywhere else in this block needs a separate look, but I'm leaving the Instantiate calls as they are.

A test should force rand to 4 and check that the two towers end up at chooseX[1] and chooseX[0], both at y 0.518, with equal localScale. With rand at 5, the positions should be chooseX[1] and chooseX[2]. With rand at 3, it should confirm that both towers share the same scale for every value of l.